Deleting a user from the admin confirmation dialog runs out of order. The user record can be deleted while the user is still being removed from the teams they belong to, and the dialog reports success no matter how those team removals turn out. Deletion should happen only after the user has been taken out of every team, and any failure along the way should be reported as an error.

In the onYes handler, the code fetches the team list and, inside its Done callback, fetches each team and calls RemoveUser for a matching teammate. Separately, and right away, it calls Users.Delete(userId) and reports OK or UNKNOWN based only on that call. None of the team promises are chained, so Delete races the team cleanup. Errors from GetList, Get or RemoveUser are silently ignored. I want a single promise chain that waits for all team removals before deleting.

I'll keep a list of IPromise and give each team a Deferred that settles when its cleanup finishes. The cleanup finishes when the Get fails, or when Get succeeds and then RemoveUser completes, or at once if the user isn't on that team (seeded with Deferred.Resolved()). After GetList I chain Then into Deferred.All(removals) and then into Users.Delete, so one Fail reports UNKNOWN for any step. This needs Then to wait for a returned promise, which I should confirm in the promise library, along with how All handles an empty list. It is also worth checking that the list is filled before Then runs. A test should show that Delete is not called until every RemoveUser resolves, that a rejected RemoveUser or Get leads to UNKNOWN with no delete, and that a user with no teams is still deleted.